The report-parameter code in the DORSARIONetService01 service has accumulated small bits of noise that make it harder to read and trigger compiler and analyzer warnings. There are stray double semicolons, values cast to `object` only to call `ToString()` on them, and `ToString()` called on values that are already strings. The same kind of clutter shows up in the related classes of the service. I want these spots cleaned up so the code reads plainly and the warnings go away. Runtime behaviour must stay exactly the same, because this code builds the per-report parameter lists and the NDG descriptions.

In the report-parameter method, when `TipoEntita` is "11" and `NdgList` is not empty, `sRealCodEntita` is set to the list count as a string, and that statement ends in an empty `;`. A few lines further on, the `DORSARIOVariazione` used for report loading is built from four `_propBag` entries: the error log path, the error level, the warn level and the info level. Each entry is first cast to `object` and then has `ToString()` called on it. In the loop over `ParametriReportCtrl`, rows without ";" create a `DORSARIOPraticaReport`, and the row string gets `ToString()` before `Convert.ToInt32`. None of these steps does anything useful. The empty statement is plain noise. `ToString()` is virtual, so the `object` cast probably changes nothing. I still need to check that the `_propBag` indexer's return type does not hide `ToString` with `new`. A `string.ToString()` simply returns the same string.

Because the goal is zero change in behaviour, I am only removing the redundant parts. I am not restructuring, for example by reading the log settings into locals or switching to `int.TryParse`. Doing that would change how bad configuration fails, and that belongs in a separate task. I checked the edge cases. Elements returned by `Split` are never null, so dropping `ToString()` there cannot swap a null-reference failure for `Convert.ToInt32(null)` returning 0. For the `_propBag` values, a null entry throws on `ToString()` both with and without the cast.

The same tidy-up belongs in the neighbouring files:
- an unused `trkOldPratica` local
- a `Convert.ToInt32` wrapped around `_GetValueInt`, which already returns an int
- an `(ArrayList)` cast when storing into the `SortedList`
- `PReport.ToString()` inside string concatenation
- an `(Exception)null` argument
- a temporary `myNoUs` variable
- more double semicolons

For each of these I need to confirm the overload chosen stays the same, especially for the `null` argument to `DORSARIODiaMessage`. A test should pin down that, for a given `ParametriReportCtrl` and NDG setup, the same report keys and parameter lists come back as before, including the error on malformed report numbers.